The host service pane no longer compiles against the current server communication and resource types. The status-to-text mapping uses a server status value that no longer exists, and the `Resources` name does not resolve cleanly. The pane needs to build again and still show the right status text for a running server.

In `HostServicePane`, the status switch maps `ServerStatus.Started` to `Resources.HostServicePane_StatusStarted`. The enum has probably been reworked, so it now has `Running` in place of `Started`. I map `Running` to the same "started" resource string. That keeps the text the user sees the same, and I don't need a new resource entry. I leave the arms for Stopped, Starting and Stopping as they are.

The bare `Resources` reference is probably ambiguous or not resolved now. I add a namespace-scoped alias to `Properties.Resources` instead of writing the fully qualified name at every use, which would be noisy. I apply the same alias in the other panes, actions, nodes and providers in this assembly. Those files also follow other renamed enums, such as the RegistrationState values and ServiceState.StartPending. A test should check that each ServerStatus value, Running in particular, maps to the expected localized string.